Each service test class, including OrderServiceTests, carries its own identical private Add<T> helper that saves an entity through a fresh TelravexCommerceServerDataContext. The duplication makes any change to how test data is seeded tedious and easy to get inconsistent. One shared seeding helper should serve every test class.

Right now OrderServiceTests defines a private static Add<T> where T is a class. It opens a new TelravexCommerceServerDataContext in a using block, calls Add and SubmitChanges, and returns the entity. The same body is pasted into DiscountServiceTests, GiftRegistryServiceTests, WishListServiceTests, ShoppingCartServiceTests, RecurringOrderServiceTests, the customer group, ERP integration and affiliate price tests, ProductPriceServiceTests and ShippingMethodPriceServiceTests. I want it in one place: a static TestDatabase class in the Telravex.Acs.Tests namespace, pulled in with a using static directive. That way every call site keeps writing plain Add(...) and no test body has to change. A base test class would also work, but it would force an inheritance chain onto classes that have none today, and the ERP tests already have their own constructor.

The shared Add<T> has to keep the same generic signature and behaviour: one context per call, submitted straight away, entity returned. Seeded ids then come back to callers such as Shop exactly as before. The ERP tests already have a using static for ERPDestination, so I need to check that no member names collide there. I also need to remove the now-unused Dal using wherever nothing else needs it. The existing tests compiling and passing unchanged is the check that matters here.